While the tray application is running, the "Snip image copied to clipboard." flash message never goes away by itself; it should close on its own as it is meant to. Also, after choosing Exit, the tray icon can linger in the notification area. Both should behave cleanly so users aren't left with stale windows or ghost icons.

The tray form overrides SetVisibleCore so that on the first show request it calls CreateHandle and then forces the form hidden. HandleCreated fires, but because the form never really becomes visible, WinForms never runs OnCreateControl. That means the load step never happens, and anything started there, probably the timers, never runs. That would explain why the flash message never closes while the tray is the running form. I'll call OnCreateControl right after CreateHandle. The !IsHandleCreated guard keeps it to a single call. Showing the form with zero opacity would cause flicker and taskbar side effects. Moving the load logic into HandleCreated would scatter the startup code. I'll update the doc comment to match.

Exit calls Environment.Exit, which skips normal disposal, so I'll hide and dispose trayIcon first. The hotkey release still keeps its swallow-on-failure behaviour.

The test runs the tray with Application.Run on an STA thread. Once the handle exists it shows a frmFlashMessage and sets a flag on FormClosed. A 10-second timer exits the loop as a fallback, and the test asserts the message closed by itself.